On the main form, the tile that reads "Manage your home Telephone Contacts" and opens the telephone contacts window is called lblPeriod, and its click handler is lblPeriod_Click. The name has nothing to do with what the tile does, so anyone reading the code or writing UI tests has to guess which label opens frmTel. The form's Shown event also goes to a handler named frmMain_Enter, which is misleading. I want these names to match what the tile and the event actually do. The tile's appearance and behaviour must not change, and the tests should use the new handler name.

The designer code for frmMain creates a label called lblPeriod. Its text is "Manage your home\r\n\r\nTelephone Contacts", it sits at (296, 235) with size 218 by 111 and TabIndex 3, and its Click is wired to lblPeriod_Click. In the code-behind that handler resets myCounter and opens a new frmTel. Both branches that show or hide the main tiles toggle lblPeriod.Visible. Nothing about the control relates to a period, so the name is stale and hides its purpose. The form's Shown event is wired to frmMain_Enter, and that handler closes the form if formLoaded is false. The name suggests an Enter event, but the handler is only reached through Shown.

I'm going with a plain rename: lblTel for the label and lblTel_Click for its handler, which matches frmTel and the lTel list inside that form. I'll rename frmMain_Enter to frmMain_Shown, following the usual form_Event convention. Another option would be to keep the field name and only change the text or Name property, but then the misleading identifier stays in the code, and the tests reflect on handler names anyway. I also considered wiring Shown to a fresh handler and leaving the old one in place. That would leave dead, confusing code behind, so a rename is cleaner.

Several places have to change together. In the designer, that means the field declaration, the instantiation, the property block and its comment header, the Name string, the Click wiring, the Controls.Add call and the Shown wiring. In the code-behind, it means the handler signatures and the two Visible toggles. Every property value stays as it is now, including colour, font, location, size, TabIndex and text, so the UI looks and behaves the same. The Controls.Add order also stays the same, so z-order is unaffected.

Some edge cases need care. The Name property moves from "lblPeriod" to "lblTel", so anything that looks the control up by string, such as Controls.Find or a test helper, has to follow. The UI tests call App.Open<frmTel>(main, "lblPeriod_Click"), and that call probably uses reflection on the method name, so those strings must change to "lblTel_Click" or the tests will fail at run time rather than at compile time. The resources manager is created from typeof(frmMain). If there is a .resx entry keyed on lblPeriod, it probably needs renaming too, although these properties appear to be set in code. I should also search the project for any remaining lblPeriod or frmMain_Enter references, including other forms that might reach into frmMain. The label is private, so that is unlikely, but I'll still check.

The behaviour of frmMain_Shown has to stay the same. If formLoaded is false, the form closes as soon as it is shown. Only the name changes, and the logic is untouched.

For tests, the existing frmTel tests are the right guard. Opening frmTel through "lblTel_Click", adding and deleting contacts, and checking that the list persists across a reopen all confirm that the renamed handler is still wired and still opens the same form. The validation test also goes through the renamed handler and checks the "Invalid Contact" dialog text. A small extra check that frmMain has a control named "lblTel" with the telephone text would pin the designer side, and it would catch a missed Name string.